The config loader only works on Windows. When it makes or restores a backup copy of a config file, it finds the file name by looking for a backslash. On Linux or macOS there is no backslash, so the full path is glued onto the backup folder and the backup goes to the wrong place. We want backup and restore to work on every platform we run on. The calls into the shared config loader also need to match its updated signature.

In the save, restore and backup paths, the code splits off the file name with LastIndexOf(@"\") and takes the rest with Substring(nSlash + 1). On Windows this gives the bare file name. Elsewhere LastIndexOf returns -1, so Substring(0) returns the whole path, and _strBackupPath plus that path is not a real backup location. I'll search on Path.DirectorySeparatorChar instead. That keeps the "no separator" case working, because -1 plus 1 still gives the whole string. I'm keeping the existing index-and-substring form rather than switching to Path.GetFileName, to keep the change small. The catch is that a Windows path written with forward slashes still won't split. I also need to check whether _strBackupPath always ends in a separator on each platform, since the two parts are joined with a plain concatenation.

ConfigUtil.LoadFromFile and SaveToFile now take their timestamp and encryption flags as out parameters, not ref. So the call here that passes dateTest and bLocked has to use out, and so do the other callers. One caller has a comment saying oldTimeStamp is passed by ref and that it is MinValue when the document has not been loaded yet. With out, the loader can't read what the caller passes in, so that comment, and any logic that relies on it, needs a look. A test should check that backup and restore produce the bare file name under the backup folder using the platform's separator, and that a name with no separator still works.